When an email is converted to PDF with its attachments listed in a table, the clickable "Double Click To Open" areas only work while the table fits on one page. If the list runs onto further pages, the labels there get no attachment annotation, or the wrong file is tied to a label. Separately, contacts, appointments and tasks embedded in messages fail to convert or come out empty, and MHT-to-Word conversion gets empty input. Every listed attachment should open from its own label on whatever page it lands, and these item types should convert as normal messages do.

The PDF step builds a table of embedded files. Each row carries the label " Double Click To Open", and the comment notes that the search text must match that label exactly, leading space included. A TextFragmentAbsorber then looks for the label, and a hidden, borderless FileAttachmentAnnotation is placed over fragment j, widened by 10 points on each side, pointing at pdf.EmbeddedFiles[j]. At present the absorber is run only on emblist, and the annotation is created on and added to emblist too. emblist is probably the page where the table starts. When the table flows past that page, fragments on later pages are never found. The 1-based pairing of fragment j with embedded file j then breaks, because the fragment collection holds only the labels from that first page.

The fix is to run the absorber over pdf.Pages so that every label in the document is collected in reading order, which keeps the index pairing with EmbeddedFiles intact. Each fragment already knows its own Page. I take absorber.TextFragments[j].Page and use that page both as the annotation's owner and as the collection I add it to. I could keep emblist and shift the rectangles to match, but a rectangle only means something on the page it was measured on, so the fragment's own page is the right anchor. Searching the whole document does carry a risk. If the same label text appears elsewhere, for example in the message body, it comes before the table entries and throws off the index. That probably needs a look, but the label is specific enough that I accept the risk for now.

The second problem is in the message-item branches. For IPM.Contact, IPM.Appointment and IPM.Task, the code turns the item into its typed form (MapiContact, MapiCalendar, MapiTask), saves it as Msg into a fresh MemoryStream, and reloads it with MapiMessage.Load. After Save the stream sits at its end, so Load starts reading where there is nothing left. That explains the failures or empty results for these item types. Setting MyStream3.Position to 0 before each Load fixes it. The same three branches are repeated in three places in the file, so all nine sites need the reset. I am leaving the copy-pasted structure alone and keeping the change small.

The MHT path has the same flaw. mailMsg is saved into MyStream2 with MHtmlFormat and WriteHeader, and then the stream is handed straight to funToReturnWordDocument and saved as Docx. The Word loader also starts at the current position, so MyStream2 needs rewinding to 0 first. I should check whether funToReturnWordDocument rewinds the stream itself. If it does, the extra reset does no harm.

I am not changing how the annotation rectangle is widened or how it is hidden, and the Count > 0 guard stays as it is. The pairing of fragment j with embedded file j remains the key assumption, and it now holds as long as labels appear only in the table.

For tests, I want a message with enough attachments to push the table onto a second page. The test should check that every label carries an annotation on its own page, and that each annotation links to the matching embedded file in order. I also want messages with an embedded contact, an appointment and a task, converted through each of the three code paths, checking that the output is not empty. Finally, an MHT-to-Docx conversion should be checked to produce a document that contains the header and body text.